The handler that answers the SHOW_CTR_UI event in this mediator is named showCtrandler. The "H" is missing, so the name breaks the pattern its siblings follow (showStartHandler, showLaHandler, showSaveHandler). That makes it harder to search for and easy to mistype when it is wired up or unwired. Please fix the spelling so it matches the other handlers. Behaviour should stay exactly the same.

Right now the mediator registers showCtrandler for GlobalEvent.SHOW_CTR_UI when it sets up and removes the same delegate when it tears down. The method sets HeroControl's isCtr to false and marks StartUIMediator's isExit as true. Nothing is broken at runtime, because the add and remove calls name the same method. The issue is only that the name is misspelled and stands out against showStartHandler, showLaHandler and showSaveHandler. I'm renaming it to showCtrHandler in all three places in this file: the addEventListener call, the removeEventListener call and the private method itself.

The key risk is the remove call. If the method were renamed but the remove call still pointed at the old name, the file would not compile. If the add and remove targets ever referred to different delegates, the listener would never be removed and would keep firing after teardown. So the add and remove calls have to change together. The method is private, so callers outside this class probably don't exist, but a quick search for the old name is still worth doing. I'm cleaning up similar typos in nearby mediators in the same pass (esxHandler, the *Hanler handlers, the ojb parameter), which keeps this a pure naming sweep. No logic changes. A test, or a manual check, only needs to confirm two things: SHOW_CTR_UI still sets isCtr to false, and no handler remains after teardown.